When a user ticks or unticks a boolean parameter's check box in the property grid, the parameter does not reliably pick up the new state. The grid shows the box as toggled, but the underlying value stays as it was. Whatever the user chooses in the grid has to reach the parameter, because the rest of the program reads the parameter and never the editor. I also want the tests to prove that a check box and a text-choice row both carry the user's choice back, and not only the enum row.

GarteniaCheckEditorRow wires its editor to a ValueChanged handler. That handler acts only when the event arguments are ChangingEventArgs, and in that case it casts NewValue to bool and stores it in _boolParameter. The check editor's change notification probably arrives with plain EventArgs. When it does, the type test fails and the handler silently does nothing, so the parameter never follows the toggle. The handler trusts the shape of the event arguments, and that shape depends on which event it gets hooked to.

I'd rather read the state from the sender. If the sender is a DevExpress CheckEdit, I take its Checked property and store that. This works no matter what arguments come with the event, and it reads a typed bool instead of casting an object. I could instead switch the subscription to a changing event that does carry ChangingEventArgs. But that event fires before the editor commits the change, and the handler would still depend on the argument type. When the sender isn't a CheckEdit, the handler still does nothing, as before. The doc comment needs updating to describe the new behaviour.

The existing test only covers the enum row through EditValueChanged. I'll add a test that builds a GarteniaBoolParameter starting at false and a GarteniaOrdinalStringParameter with "low" and "high". It puts both rows into a VGridControl, gets each cell editor, sets Checked to true and SelectedIndex to 1, and asserts the parameters end up true and "high". I'll also widen the file's header comment to mention the check box and text choice, and add the BoolParameters and OrdinalStringParameters usings.